The business-link entry test only calls the business-link methods directly. It never goes through the page a partner actually posts to, and it sets the application path by hand. It checks the sales contact but ignores the partner's contact person, even though the template the web folder ships sends one. I want the test to drive web/BusinessLink.aspx with the same form the supplier side posts. It should cover the refusal without a session, a journalled call that succeeds, and unreadable parameters. It should also confirm that the contact person is imported and linked, so the real entry path is tested.

Right now the test works in two steps. It calls BusinessLinkMethods.gbCallBusinessLinkMethod with the "Partner" access area and checks that the result is "Der angegebene Zugang ist nicht freigegeben.". Then it sets oClientInfo.sAppPath to the web folder by climbing up from the base directory. It writes a journal row with BusinessLinks.glWriteRequestJournal, patches its RecordID with gbUpdateRequestJournal, and runs gbProcessBusinessLinkMethod itself. Last, it checks that request ID 3199999, which was never journalled, gives "Interner Fehler beim Verarbeiten.". None of this touches the page, so the form parsing, the ClientID handling and the way the page writes the journal go untested. The parameters also carry only the RecordSalesContact block, with no contact person.

The page is what a partner actually hits, and other tests already have a fixture for it: AspSystemTests.WebApp, which the TransferProducts test is also moving to. So this class will take that fixture and post a form through moApp.sRequest to "BusinessLink.aspx". The form is the one 158 BusinessLinks.gbSendSupplierMethod builds: AccessArea, CallerNumber, CallerType, Password, Method, Params and RecordID=0, URL-escaped and sent as application/x-www-form-urlencoded. I'll put that in a small internal static helper, gsCall, with a switch that says whether to append "?ClientID=" for the seeded session. Other business-link tests can then reuse it. Letting the page journal and process the call means I no longer need the manual sAppPath line, which drops System.IO and the AspSystem import, and I add System for Uri.

The two situations map onto that switch. Without the ClientID, the page still has to return the refusal text, and I'll also check that no tdSalesContacts row for address 3100001 appeared. With the ClientID, the call is journalled in the seeded session and processed, and the response should be "OK". The caller type goes in the form as the literal 140, probably the value the old code got from wfEnumEntityTypes.Partners.

I'll extend the parameters to what the web/ie50 template really sends: a ContactPartner of 3102 on the sales contact, plus a RecordSalesContactPartner block holding a RecordContactPartner for Rita Rot with her e-mail and MainContact -1. The test then looks up the tdContacts row for address 3100001 with ContactERPID 3102, checks its EMail, and checks that tdSalesContacts.ContactPartner points to that contact's ID, not to the partner's own number. Because new contacts and sales contacts take the next IDs, I'll call Issue27IDs.mFromOwnRange for tdContacts and tdSalesContacts so they don't collide with seeded rows. I'll also add "tdContacts WHERE AddressID=3100001" to the cleanup, before the address row is deleted.

The journal check changes too. I no longer hold a request ID, so I'll read MIN(Result) from tdBusinessLinkRequestJournal where RecordNumber='P-3101' AND EntityID=140 and expect -1. That also covers a run that leaves several rows behind.

The old case of an unjournalled ID can't be reached through the page, since the page journals every call itself. In its place I'll post a truncated "<DlgParams>" and expect a response starting with "Error - Fehler bei der Parameterübergabe". That pins down that the handler refuses parameters it can't read instead of importing half of them. The refusal without a session, the sales contact's "Besuch 31" description and the -1 journal result remain the core assertions.